The help desk business classes, the attachment classes among them, live in namespaces with opaque names like N0.N1.N12, and they reference core types through N0.N3.N5 and N0.N3.N6. These names say nothing and sit badly beside the LanmeRel.* namespaces the same files already import. The classes should live under LanmeRel.HelpDesk.Business and reference core types by their LanmeRel.Core names, so the code is readable and consistent.

Right now this attachment file declares its types in N0.N1.N12. Its aliases point at N0.N3.N5 for BusinessType, BusinessObject and PersistentObject, and at N0.N1.N12 for DeliveredMessage, SentMessage and AttachmentFileInfo. The Attachments collection derives from a fully qualified N0.N3.N5.BusinessObjects<Attachment>. The same file also imports LanmeRel.Core, LanmeRel.Core.Data and LanmeRel.Core.Data.SqlServer, so the code mixes two naming schemes. I am moving everything to the LanmeRel scheme. The business types go under LanmeRel.Core.Business and the data types under LanmeRel.Core.Data. The help desk classes go under LanmeRel.HelpDesk.Business. I keep the existing aliases (Table, DbPersistent, HelpDeskMessage and the rest) rather than inlining them. That keeps the edit to the using lines, the namespace line and the Attachments base class, and the class bodies stay as they are. The table attribute names and GUIDs stay the same too.

This only works if every file moves together. The other help desk business files (Call, CustomerContact, Escalation, SentMessage) need the same namespace change. N0.N1.N13 has to become LanmeRel.HelpDesk.Data, and the core assemblies must actually declare LanmeRel.Core.Business and LanmeRel.Core.Data. Any leftover reference to an N0.* name breaks the build, so I will search the whole solution for them. Serialized or reflected type names, such as [System.Serializable] filters, probably change identity and need a look. The best test is a clean build plus an existing load and save of an attachment.